When the user switches to another view in the launch-entry form, the record display and record retrieval handlers stop working. Only the editor created at startup has them attached, so views opened later do not show or recover records as the first one does. Separately, the import form opened from this screen is never released after use. Every view should behave the same, and the import form should be cleaned up once it closes.

In the constructor, OnMostraRegistros and OnRecuperaRegistros are subscribed to the MostraRegistros and RecuperaRegistros events of this.Editor. The comment there already says that editors of views created later do not get them. InicializaEditor then replaces this.Editor with control.Editor on every view switch, along with the accept/cancel buttons and DataControlsParent. The new editor never gets those two subscriptions, so showing and recovering records silently does nothing after a switch. The fix is to subscribe right after the assignment in InicializaEditor, as is already done for StatusBar, and to update the constructor comment.

One edge case needs a look. If InicializaEditor can run more than once for the same control's editor, handlers would stack up and fire twice. I should check whether each switch builds a fresh control or reuses one, and if it reuses one, unsubscribe first. After the import form closes and RadarWinApp.Current.Atualiza() may run, I also call importacaoForm.Dispose() so its resources are freed. A test should switch views and confirm that each editor's events reach the form handlers exactly once.